Several scripts use throwaway variable names such as `x`, `tmpGO`, `tr` and `fltime` that say nothing about what they hold. In the navigation script, a private field named `x` stores the panel's horizontal position so it can be restored, and the name hides that. The wanted outcome is descriptive names with unchanged behaviour, so the code is easier to read and maintain.

In the Navigation class, the private float `x` caches `Panel.transform.localPosition.x` in one branch. In that branch the panel tweens off to 1322.2 and the small panel's position goes into PlayerPrefs. In the other branch `x` is read back so `TweenPosition.Begin` can return Panel to where it was. A single-letter field on a MonoBehaviour that already works with many vector coordinates is easy to mix up with a local or with `localPosition.x` itself. I'm renaming it to `panelX` so it is clear whose coordinate it holds. It is worth noting that SmallPanel and InfoPanel persist through PlayerPrefs while Panel stays in a plain field, so the new name should not suggest otherwise.

This is a pure rename. The field is private, so only the write and the read in this class need updating, though I'll still check the class for any other use of `x`. I'm keeping it an in-memory field rather than moving it to PlayerPrefs, because that would change behaviour and this task is only about readability. The same kind of rename also goes through Menu, MoveMap and SpawnerAI. No new test is needed. The check is that the project compiles and that pausing and resuming still returns the panel to its saved position.